The activity service is hard to read because of accumulated noise. It calls ToString on values that are already strings, fully qualifies DateTime for no reason, and guards ex.Message with ?? "" when logging. It uses return result = ... assignments and Convert.ToInt32 on values that are probably already ints. The lottery draw keeps its prize in a variable called shopping, and there are misspellings such as anonyimity, anyIty and GetActive_WinByPrice_name. I want this tidied so the code says what it means, with no change in behaviour. Callers of the renamed public method must be updated.

This is a readability pass, and the rule for every edit is that observable behaviour stays the same. Several patterns are pure noise. The values activeTime.Split('|') returns are strings, so data[0].ToString() adds nothing. System.DateTime.Now is the same DateTime.Now this file already uses elsewhere. In the tail of the mac-lookup method, return result = "" only assigns a local that dies on return, so returning "" directly is equivalent. In the number-to-Chinese helper, the default branch sets result = result ?? "", but the next statement is a string concatenation. C# concatenation already treats null as empty, so the fallback does nothing and the branch can simply break.

The ex.Message ?? The ex.Message ?? "" guards are in many of the catch blocks that log through LogHelper.Error. Exception.Message falls back to a default text, so it is probably never null in practice. I am dropping the coalesce here and in the sibling service files so the logging calls look the same everywhere. The ex.Message + "" variants elsewhere get the same treatment. One thing could break this: an exception type whose Message override returns null. I would still want to know whether LogHelper.Error tolerates a null argument.

LuckDraw needs the most care. The variable named shopping holds a prize code from "1" to "8", so I am renaming it prize. The separate result local only ever appears in return assignments like return result = "-1" and return result = shopping = shopping + "," + ... . Those chains assign once or twice and then return, so each can become a plain return of the same expression. I also want to replace Convert.ToInt32(count - 1) with (count - 1). That is only equivalent if count is an int. I need to check its declaration first, because a wider type concatenated into the string would print the same digits anyway, but I don't want to assume it. The paths that give the reserved slot back through r.ADDLottery(prize) when count <= 0, or when an exception is thrown, must stay exactly as they are. The same goes for the early return of "8," + 0.

Some conversions go away. At one site, mus.user_id goes into an int through System.Convert.ToInt32. If Main_users.user_id is an int, a direct assignment is enough, and the compiler will confirm that. In the user service, Convert.ToInt32 around MySqlHelper.ExecuteNonQuery is redundant because that call already returns an int. The same applies to o.ToString() inside a string concatenation in the payment service. I am also renaming the region header in the user service so it describes the WeChat and phone-binding methods it actually contains.

Some names get fixed. The misspelled locals anonyimity and anyIty both become anonymity. They are locals, so nothing outside their methods is affected. The private static Get(List<float> prob) gets a name that says what it returns: an index chosen by weighted probability. Because it is private, only call sites in this file change. GetActive_WinByPrice_name is public and should be GetActive_WinByPrize_name, matching its prize_name parameter. I need to search the whole solution, including controllers and any interface that declares it, and update every caller, or the build will fail.

Tests should hold behaviour fixed rather than check the wording. For LuckDraw, I want a draw where no chances remain to return "8,0" and give back any reserved prize. A successful draw should return "<prize>,<count-1>", and a failed insert should return "-1". The donation list should still show "匿名捐款" with an empty headimgurl whenever anonymity is 1, whether or not u_name is set. A catch path should still log the message and return "-1" or -1 as before.